The column position enum is being renamed so that its "place after another column" member reads more clearly, alongside a similar rename of the manually configured format origin. The column-position rule editor still refers to the old member name, so it will not build. It needs to follow the new name with its behaviour unchanged.

This editor handles a column position rule in three places. It records an AfterColumnName property change only when Position is After and the name differs from the rule's current value. When applying, it writes AfterColumnName to _columnPositionRule only for that position and otherwise leaves the stored name alone. It also shows cboAfterColumnName only while that position is selected. All three checks compare against ColumnPosition.After. Now that the member is being renamed to AfterColumn, probably in the enum's own file, every one of these references has to move to the new name or the code won't compile.

This is purely a rename, so I am not changing any logic. I'm leaving the conditions, the change-recording call and the visibility toggle exactly as they are. The comments still say "After position", which is close enough to leave. Anything else in the project that references ColumnPosition.After, such as serialization of saved rules by name, still needs a check. A test should confirm that selecting the after-column position still shows the picker, records the name change and applies it, and that other positions keep the previous name.